The mobile asset factory's recently-used tracking is broken. Newly loaded assets never enter the usage order. Re-accessing a cached asset corrupts the order instead of moving the asset to the back. After a low-memory event, stale entries linger. The order should reliably mirror the cache so eviction decisions are correct, and the low-memory handler should not outlive the factory.

The factory keeps `_loadedAssets` as a name-to-object cache and `_loadedQueue` as a linked list meant to record usage order. On a cache hit, it finds the node by name and calls `AddLast(node)` without detaching it first. A LinkedList node that still belongs to a list can't be re-added, so this probably throws. On a fresh load, the asset goes into `_loadedAssets` but never into `_loadedQueue`, so the queue stays out of step with the cache. `OnLowMemory` clears only the dictionary, which leaves queue entries pointing at assets that are gone. The object also subscribes to `Application.lowMemory` and never unsubscribes, so a destroyed factory can still be called.

I'll remove the node before re-appending it, append the name on a successful load, clear the queue together with the dictionary, and unsubscribe in `OnDestroy`. Any eviction code that reads `_loadedQueue` still needs a look, to confirm it expects names in oldest-first order. A test should load A and B, access A, and check that the queue reads B then A. It should also check that a low-memory event empties both collections.